The translation memory export wizard only exists in builds that define a special compile symbol, so ordinary builds never offer TM export. We want the export wizard, with its pages and its export job, available in every build of the Translation Memory Manager. Its settings page also needs to open a filter editor so users can narrow which translation units get exported. Without that editor, export offers no filtering and is of little use.

Right now the module's registration code puts the export wizard behind TM_EXPORT_WIZARD. The using for the ExportWizard namespace, the RegisterWizardPages call for IWizardPageGenericViewModel<TmExportSharedWizardData> and the registration of ExportJobRequestFactory as IJobRequestFactory<TmExportSharedWizardData> only compile when that symbol is defined. Without it, the container knows nothing about the wizard. I am dropping the conditional so these registrations always run. TM_PUBLIC_VIEW_REGISTRY is a separate concern, so I am leaving it as it is. The job request factory still gets no explicit lifestyle, so it keeps the container default, as the existing comment notes.

The settings page needs to open a filter editor. I plan to resolve it through the container as IWindow<FilterExpressionData> rather than creating the window directly in the view model, because that keeps the page testable and lets a fake window stand in. That means registering FilterExpressionWindow against that interface and adding usings for Garletor.Platform.Interfaces.UI and the FilterExpressions namespace. I am using the default lifestyle here too, which probably means a fresh window each time the editor opens. That matters for a window that gets closed, but I should check what the container's default actually is. The settings page and the build files that define the symbol need changes as well. A test should verify the container: resolving the wizard pages, the job request factory and IWindow<FilterExpressionData> should all succeed without any compile symbol defined.